The point cloud importer no longer builds. It still refers to the file filter string through a bare `Res.RS` path and uses the old deflate value name on `PointCloudMetadata.Compression`. Neither matches the current names in the resource and metadata types. The importer should compile against those names again and treat deflate-compressed point cloud files exactly as it does now.

The importer reads its `Filter` from `Res.RS.POINT_CLOUD_ONLY_FILE_FILTER`. In two places it compares `metadata.file_format.compression` against `PointCloudMetadata.Compression.dfl`. The first is the header check before raw deflate data. The second closes the `DeflateStream` the method created. Other code in the project now names the resource class in full as `Sketch.Data.Res.RS`, and the compression enum probably now exposes the deflate member as `DEFLATE`. That would make these references stale. I use the fully qualified resource path instead of adding a using directive, because it matches how neighbouring code refers to it and avoids an ambiguous `Res` inside `Sketch.Geometry`.

Both compression checks have to change together. If only one changes, the header check and the stream close could disagree about whether a wrapping stream exists. The caller still owns and disposes the original stream. I still need to check whether the JSON metadata deserializes "dfl" onto the renamed member, or the branch would silently stop firing. A test should import a deflate-compressed file and confirm the points are read and the stream handling is unchanged. It should also check that the filter string resolves.